The entity selector call sites no longer line up with the current parameter naming of the selector intent and its menu-item options, so the build is fragile or broken. Callers should build cleanly again, and every selector screen should keep the menu options it has today.

In this activity, two selector launches build an EntityListMenuItems with named arguments: filterEnabled false, deselectEnabled and selectAllEnabled true. One picks characters (request 1001), the other weapons (request 1002). Elsewhere, EntitySelectorIntent's parameters are taking new names (typeOfEntity, amount, items, feature, menuItems), and other screens already pass EntityListMenuItems positionally. The constructor's parameter names are probably changing as well, so these named arguments would stop compiling. I'll pass the values by position instead, as the other screens do. That keeps these calls working whatever the names become.

The risk is order. The positional form only works if the constructor still takes filter, then deselect, then select-all. If so, false, true, true still turns filtering off here and leaves deselect and select-all on. I still need to check that order in the constructor. A test should confirm that both selectors open with no filter option but with deselect and select-all available.